In the GameController's shot-selection code, the point the striker's centre must reach to touch the selected coin is stored in variables named CoinPointX2 and CoinPointY2. That name reads like a second point on the coin, and it sits right next to CoinPointX and CoinPointY, which really are on the coin's edge. Anyone reading or tuning the aiming logic can mix the two up. The names should say plainly that this is where the striker's centre sits at contact. The fix must not change any behaviour, and both copies of the search loop must match.

In both branches of the striker-position search in GameController, the code works out two points behind the selected coin, on the side away from the net, along the direction 180 + CoinToNetAngle. The first point, CoinPointX/CoinPointY, is offset by Coin_Diameter / 2 from the coin's centre, so it lies on the coin's rim. The second point, CoinPointX2/CoinPointY2, is offset by Coin_Diameter / 2 + Striker_Diameter / 2. That puts it where the striker's centre would be at the moment the striker's edge touches the coin. The second point is only used in the Physics.SphereCast call. There it forms the direction from the candidate striker position (StrikerPosList[j], Coin_YPos, Striker.transform.position.z) toward that centre-at-contact point, and the vector is normalised by its own magnitude.

The trouble is the naming, not the maths. "CoinPointX2" suggests a second sample on the coin, like CoinPointX, but it is really a point for the striker's centre. The two variables appear a line apart, and Angle3 is built from CoinPointX/CoinPointY minus StrikerPointX/StrikerPointY, so it is easy to think the SphereCast and the angle check aim at the same thing. They don't. The angle uses the rim point, and the cast uses the striker-centre point, which is correct for a sphere of radius Striker_Diameter / 2. A later edit could "fix" one to match the other and quietly break the aiming.

I'll rename the pair to StrikerContactX and StrikerContactY. They describe where the striker is at contact, and the Y suffix keeps the existing habit in this code of calling the board's z axis "Y", as CoinPointY and StrikerPointY already do. I'm leaving the repeated direction expression in the SphereCast alone. The vector is built twice and divided by its own magnitude, and pulling it into a local or using .normalized would be tidier. Doing that would mix a structural edit into what should be a pure rename, though, and the zero-length case would need thought. The same goes for the redundant Angle3 = 1000 assignment and the duplicated block in the two branches. Those are separate cleanups.

The two places are the block near the top of the loop, inside the deeper nesting, and the matching block further down. Each declares the pair as block-local floats and uses them once, in its own SphereCast. I'll rename both declarations and all four uses in each block so the branches stay identical. The variables are locals, so nothing outside these blocks can refer to them. I'll still search the file and the rest of the partial GameController class for any remaining CoinPointX2 or CoinPointY2, and check that the new names don't clash with a field or another local in the same scope.

Edge cases stay as they are. If a candidate striker position equals the contact point, the direction vector has zero magnitude and the division gives NaN components, which was already possible before. The hit.transform access after the cast also still assumes the cast hit something. I'm not touching either behaviour here, but they are worth a follow-up.

For testing, the point is that behaviour is unchanged. A play-mode or unit test should place a coin and net at known positions, run the search, and confirm that the chosen striker position and shot angle are exactly what they were before the rename, in both branches. A simple compile and a manual run of an AI turn should show that nothing moved.